In tests, every app scene's installer is installed straight into the game's own container. An app's bindings leak into the global container, so only one app can run per test, and a relaunch after another app cannot be checked. Tests should give each app scene its own container, as at runtime, and should resolve scene views from that container.

The login test's sceneLoaded handler builds a LoginInstaller and calls host.Container.Install on it. It then asserts host.Resolve<LoginMainView>(), so the view resolves from the root container. That only works because the scene's bindings are put in the game's container. Once a scene gets its own container (which I expect GameHost.InstallScene to provide, returning a child DiContainer), LoginMainView probably no longer resolves from the host. So I keep the returned container in a local, login, and resolve the view from it instead.

The same change runs through the other tests. LaunchTests' BuildApp, ShopScene, and VideosTests all switch to InstallScene. Scene-bound factories such as ShopSprayView.Factory and EpisodeListItemView.Factory then resolve from the app container, while game-wide services like SwordRepository still come from the host. The login test should keep pinning the behaviour it already checks: exactly one login scene load, the view resolving from the scene's container, and no AppDidStartSignal until the user logs in.